The XML logging scripts open an append stream on the log file and never close it. The handle stays held after each level change, and that can block later writes to the same log path. Each logger should release its log file once its scene object goes away.

In RPSXmlWriteEnd, Start opens logfile as a FileStream in Append mode with FileShare.Read, after closing an earlier writer on the same path. The existing comment says it is never closed in this class, so the handle outlives the object across the level change. Because the share mode is Read only, another script that later opens a write stream on the same path is probably refused. The other logger scripts follow the same pattern. Most open the stream in Start, RPSXmlReadChallenger opens it in Zapisi, and KungFuXmlAcceptWinner opens it in Update. They all need the same release.

I am tying the close to OnDestroy rather than closing right after each write, because the stream is a field that may be reused. OnDestroy runs when the level unloads. I will guard with a null check, since the stream may never have been opened, for example when Zapisi or Update never reached that point. I will also update the misleading comment. A test should confirm that after a level load, the path can be reopened for writing without a sharing error.